The meeting export/import round-trip test checks only that attached files survive the trip. It never checks the meeting's audio recording. A meeting exported with its audio data should come back on import with its recording, and the recording should sit in the new meeting's own folder under a name based on the new meeting id. Without a test for this, a regression in how audio is carried through export and import would go unnoticed.

Right now the test creates a meeting with one attached text file and sets only ExportFileName and ExportAttachments on the ExportInfo. It answers the import prompt with Close and then fetches the imported meeting through DataManager to check that the agenda copy landed in the MeetingFile folder for the new id. MeetingAVFile is never set, and ExportAudioData stays at its default, so the audio path is never exercised. I want the source meeting to carry an audio file path in its Meetings folder, named with a fixed number, 987654.wma. That way a stale name leaking through would be visible, because the imported name should be derived from imported.MeetingId. I will turn on ExportAudioData alongside ExportAttachments.

On the assertion side, I will fetch the stored meeting once, into a local, and reuse it for both checks instead of calling FetchMeeting twice. The test should pin down that stored.MeetingAVFile equals the Meetings folder for the imported id plus that id plus ".wma", so the path is rebased and renamed, not copied verbatim. I am not writing an actual audio file to disk. I still need to check whether the exporter expects the file to exist when ExportAudioData is on. If it does, the test needs a placeholder file written the way the agenda file is.